Several UI tests repeat the same few lines to handle message boxes: check whether a window is a message box, record its text, and close it with a chosen answer. The SQL Server test keeps its own private helper for this, while the Access install and download tests copy the logic inline. Each copy can drift, and a new test has to write it again. I want one shared way for every test to record and answer message boxes, with the existing tests using it and behaving exactly as they do now. I also want the unused leftovers in the download test cleaned up.

Right now SqlServerTest has a private Messaggio function. It calls TestoMessaggio; if that returns Nothing it returns False. Otherwise it adds the text to the class field _messaggi, sets the form's DialogResult and returns True. DownloadTest and InstallazioneAccessTest do the same inline: check TestoMessaggio, add it to a local messaggi list, set DialogResult.OK, and use ElseIf for the other windows. The logic is the same everywhere, but only one class has a named helper, and it is tied to that class's field. That is why it can't simply be reused.

I'll move it into the Ambiente module next to Clicca, as RispondiMessaggio. It takes the list to record into as a parameter, so each test keeps its own list, whether that is a field or a local. It calls TestoMessaggio once and keeps the result, where the old code called it twice. It still returns False for any window that is not a message box. Callers can then write "If RispondiMessaggio(...) Then Return" and go on to handle their other windows. That matches the old ElseIf chains, because the message branch never fell through to them. In SqlServerTest, the Cancel case and the Yes/OK choice based on "Sarà creata" pass their answer in as before. In one InstallazioneAccessTest handler the return value doesn't matter and can be ignored. In DownloadTest the splash list only collects lblStep2 text and is probably never checked, so it goes, and that branch just clicks cmdChiudi.

Nothing about behaviour should change. The existing tests are the check: the same messages are recorded in the same order, the SQL setup still gets Cancel or Yes where it did before, and the frmViewLog and frmAccessSetup branches are still reached only for windows that are not message boxes.